With the super user hot mod (`-mod 21`), standing still in the hub is meant to all but stop time while the HUD flashes the super hot line word by word, each word with a fading white flash. The built HUD has nothing to show this line on, so the mod's signature effect cannot appear.

The HUD builder in PlayerHud creates the HUD object and its stats screen with the selection boxes, activates the HUD, and returns the animator. It never gives the controller a superhotText, so whatever drives the super hot line probably has no text or flash to work with. I want to build that piece here, with the other HUD children, before hud.SetActive(true). It is a "SuperhotText" object under the HUD carrying a SuperhotTextEffect, with a disabled Text, and a "WhiteFlash" child carrying a SpriteRenderer. The flash starts disabled and white at zero alpha, and it has a FadeOut. Hiding both at build time matters because the effect itself sets the text and enables them, so nothing should show in a normal run.

The new test runs the hub with SuperUserHot added. It advances frames until the line's text is enabled, then checks three things: the text reads "SUPER", the white flash is enabled, and Time.timeScale is below 0.01. That pins down that the fields are wired the way the effect expects. The controller needs a superhotText field and the effect needs public text and whiteFlash fields. Those still need a check.